When the app runs in English, choosing some indoor unit types in the recommendation panels (cooling, heating and VRF) can fail. Selecting a type looks up its Chinese name in the indoor list. Every English type offered there should be found in the catalogue, so that picking any of them works.

All three recommendation panels fill a type combo box, reached through getcbosofttype() on softwarerecommend, heatsoftwarerecommend and VRFsoftwarerecommend. When a type is selected, the code probably maps the English label back to a Chinese name and searches the indoor list for it. If a label has no matching catalogue entry, that lookup breaks. This change adds no production code, so I can't claim the mapping is currently broken. What I can do is add a regression test that would catch a mismatch if one appeared.

The test sets Init.selectlangle to ENGLISH and builds Addindoor, heatAddindoor and VRFAddindoor so that the combos get filled. It then selects every item in each of the three combos. It copies Items into an array first, because a selection handler might change the list while the loop runs. The test makes no assertions. It passes as long as no selection throws, which covers every type, not just the first one.